The audience command's filter-building code still uses the old column-type names, `ColumnDataType.Int` and `ColumnDataType.Boolean`. The column type enumeration now uses a smaller set of names, such as `Integer`, `BigInteger`, `Decimal`, `Money`, `Date`, `DateTime` and `Bool`, so this code no longer builds. It should use the current names and keep exactly the same filtering behaviour: the process ID, channel execution ID and selected-flag criteria must compare as before.

In the audience filter, several `AttributeConstant` values are built for `CriterionAttributeComparison` entries. Two of them, the source instance ID matched against the process ID field and `anchorChannelExecutionId` matched against the channel execution ID field, are typed `ColumnDataType.Int`. The literal 1 compared to `SelectedField` is typed `ColumnDataType.Boolean`, and that happens on both branches, the direct one and the nested one under `else`. Code elsewhere in the project now switches on `Integer`, `BigInteger`, `Money`, `Decimal` and `Bool`. The enumeration has probably dropped the SQL-style members, so these references break.

I could add `Int` and `Boolean` back as aliases, but that would keep the vocabulary that other callers are already moving away from. I'll map each reference to its current member instead: `Int` becomes `Integer` and `Boolean` becomes `Bool`. The constant values and the fields they are compared against stay as they are. The only question is whether the new members turn into the same SQL parameter types as the old ones did. That still needs a look in the attribute-constant and criterion code. This matters most for `Bool` with the value 1, which must still match rows where the selected flag is true. A test should build this filter for both the direct path and the `else` path of the selected check. It should confirm that the process ID and channel execution ID are compared as integers and that the selected criterion keeps only rows where the selected flag is true.